The cash-withdrawal tracking class keeps the per-button completion states in a static list named myTixianDemoData. That name suggests placeholder or demo data, but this list holds the real withdrawal-completion state that TixianComPlete and getMyTixianData read and write. The misleading name makes it easy to assume the data is throwaway. The wanted outcome is a clear, accurate name for this field, with the class's behaviour unchanged. This is part of a wider tidy-up of misspelled and unclear identifiers across the project.

The class holds a private static list of ints, one per withdrawal button, up to MaxTixianButtonNum (14). It is loaded from PlayerPrefs under dataUrl_TXDD. If the stored JSON array has the wrong count, or there is no data, the list is reset to zeros and written back. TixianComPlete sets an entry to 1 and persists it, and getMyTixianData returns the entry or -1 when the id is out of range. The only problem is the field name myTixianDemoData: it suggests demo content, but the list is the live state. I'm renaming it to myTixianData, which matches the public getter getMyTixianData.

I'm deliberately leaving dataUrl_TXDD alone, even though its string value also contains "TixianDemoData". Changing that key would orphan every player's saved completion states. On the next load the key would be missing, the list would reset to all zeros, and users could see withdrawals they already made as available again. So the rename stops at the C# identifier. The key string and the MaxTixianButtonNum check stay exactly as they are.

The field is private static, so no other class can reference it. Callers such as WalletWindowMenu and WalletWindowMenu2 only go through TixianComPlete, and in this set of changes they are only being cleaned up for their own names. Every use sits in this class: the load path, the reset branch in readTixianData, writeTXD_Data, and the two public accessors. All of them need the new name so the class still compiles. A check should confirm the behaviour is unchanged. Existing PlayerPrefs data should still load, a count mismatch should still reset to zeros, TixianComPlete should mark and persist the entry, and an out-of-range id should still return -1.